In test mode the UPS client always talks to the fixed Customer Integration Environment address, so there is no way to point it at a substitute host such as a local mock. I want test mode to honour a configurable test host, and this code to build against the updated helper types.

Right now, when `_TestFlag` is set, `_ActiveUPSHost` is assigned straight from `TEST_URL` and, when `verbose` is set, logged as the integration server. Nothing can intercept that value, so any test run depends on the real remote environment. I route the value through a shared helper in `Utils` instead of adding a special case here. That helper should return `TEST_URL` unchanged when no override is configured and the substitute host when one is set. Keeping the rule in one place probably lets other clients in the project redirect the same way. The production branch stays as it is.

The companion changes also touch this file. `BrowserInfo` is probably now a value type, so `null` no longer fits and `default` is right either way. The `ReplaceAllOccurances` extension has renamed its character parameter, so the named argument must become `GoodChar`; header keys should still have illegal characters replaced with '_'. Tests should cover three things: test mode with no override still yields `TEST_URL`, an override is picked up, and header names are still sanitized.